When the same grid/suffix combination shows up on more than one line, the generated IDs restart at the start number on each new line, which produces duplicates like NW_12_0001 on two lines. Numbering should continue across lines so every generated ID stays unique.

Right now, inside the per-sample loop, the first sample of each line (i == 0) always appends its combination to strGrd. It also pushes a counter reset to iScan (the start number) onto strStart, whether or not that combination was already seen on an earlier line. Because of that, the line's first ID restarts at the start number. Later samples then run the linear search and match the earlier entry rather than the new one, so the numbering is inconsistent as well as duplicated. Every other sample already goes through the lookup branch, which finds an existing combination or appends a new one with j equal to strGrd.Count.

The fix is to remove the i == 0 special case entirely and send every sample through that same search over all lines. I'd rather not patch the first-sample branch to search too, because that would just duplicate the logic. Empty combinations still need NewVal handled the way the search branch already handles them, and that is worth a look. The test should put NW/12 once on T1 and twice on T2, and expect NW_12_0001 on T1 and NW_12_0002 and NW_12_0003 on T2.